When two antivirus products report the same WMI product state, only one of them is detected. The second entry fails and the remaining products are silently dropped. Every installed product whose state marks it enabled should be listed, whatever state the others share, so the antivirus report is complete.

Right now GetWmiAntivirus fills its dictionary with productState as the key and the other WMI field as the value. That other field is held in a variable called signatureStatus, but it is probably the display name; the naming is unclear. Because the key is a state, two products with the same state make Add throw. The current doc comment says the outer catch then drops everything after that point. The caller loops over sigStatusCodes, parses the Key as a uint, checks bit 12 (mask 4096), and adds the Value to products.

I'll flip the mapping so the name is the key and the state is the value. I'll write through the indexer instead of Add, so a repeated name overwrites the earlier entry instead of throwing. Choosing a different key would have been enough on its own, but the indexer also stops duplicate names from aborting the scan. The caller then has to parse Value and add Key, and the doc comment needs updating. A test should feed two enabled products with the same state and expect both names, and should check that a product with bit 12 clear stays out.